Every test file builds its own throwaway save the same way: a fresh temp folder under "callarix-tests" with a playerprefs.json inside. That copy-paste is repeated in many places. Test save creation should be shared, so that a change to save layout is made once and not in every test file.

In this file, BootToMap builds a path under the temp directory in "callarix-tests" with a GUID folder name, creates the folder, and writes playerprefs.json from a JObject holding "ints" and "strings". It sets TOS and TutorialStateVersioned after creating the folder. Then it boots with Host.Boot.Start, runs 300 frames, and closes the IAPPanel. The same three setup lines appear in several other test files. I'm moving them into a shared TestSetup.NewSave that takes the JSON text and returns the data path. Here the only change is the save creation. The TOS and tutorial ints still go in, and strings still defaults to an empty JObject.

Some other tests also share a launch-and-dismiss sequence, and that goes into TestSetup.LaunchToMap. I'm keeping this file's own boot, the 300-frame wait and the IAPPanel close, because what it dismisses and how long it waits is specific to this file. Folding it into a shared routine could change what the tests here see. NewSave needs to create a fresh, unique directory each time, so that tests never share a save. The existing tests passing unchanged should be enough to confirm that the saves are still read the same way.